When stopping an Oracle Windows service times out, the timeout escapes to the caller instead of being reported like other stop failures. A slow-to-stop service should produce the usual "service failed to stop" error in the interaction result and the log, not an unhandled exception.

Right now the stop block calls service.Stop() and then WaitForStatus(ServiceControllerStatus.Stopped, timeout). Only Win32Exception and InvalidOperationException are caught, and the comment even says the TimeoutException from WaitForStatus reaches the caller. That is the gap. A service that simply takes longer than the timeout ends up as an exception thrown up the stack, rather than a logged ServiceFailedToStop message and an error set on the result. I'll widen the existing InvalidOperationException handler with an exception filter that also matches System.ServiceProcess.TimeoutException. I'm not adding a separate catch block because the handling is identical. The type needs its full name so it isn't confused with System.TimeoutException, which WaitForStatus does not throw. The comment also needs updating.

Win32Exception handling stays as it is. A test should have WaitForStatus time out and check that no exception escapes, that the failed-stop message is logged, and that the result carries an error. Callers that may have relied on catching the timeout themselves probably need a look.